When the standing seam cladding page updates the roof, it records the old cladding type values. If no cladding kind is switched on, it marks the roof as tile. The page should use the cladding type values that the sibling cladding pages now use. A roof with no special cladding should be marked as having none, not as tile.

Right now the handler on this page does two things. When standing seam is switched on, it turns off the corrugated cladding and sets `CladdingProps.CladdingType` to `RoofCladdingType.StandingSeam`. When neither trapezoid nor corrugated is active, it falls back to `RoofCladdingType.Tile`. The sibling pages now write `CORRUGATEDSHEET`, `Trapezprofil` and `NONE`, so this page is the odd one out. A roof with no special cladding gets labelled tile, which describes a real material rather than an absence. I'll switch this page to `STANDINGSEAM` and `NONE` so all three pages agree. I'll leave the surrounding create/disable logic alone.

Consumers such as `IsScrewPanel` now accept the new corrugated and trapezoid values alongside the old ones. Anything that compares against `StandingSeam` or `Tile` probably still needs a look to confirm it handles `STANDINGSEAM` and `NONE`. That excludes the wizard and the `switch` that maps a type back to the create flags, which compare against `Trapezbinder`, `None` and `RCT_StandingSeam` instead. A test should pin down two cases: enabling standing seam yields `STANDINGSEAM`, and disabling every cladding yields `NONE`.